Several bot and build bugs need fixing. Bots on different sides or teams all get the checkpoint set computed for whichever team asked first, so routes are wrong for everyone else. The sample tower preview is not cleared when the current sample ID is 0, which leaves a stale preview behind. Starting a build with build info that has no platform continues instead of refusing. A tier-3 power-up can throw when it has no bomb shell. Each case should be handled correctly without errors.

GetCheckpointsFor takes a side, a team number and a useNeutral flag. It returns the static botCheckpoints as soon as that dictionary has any entries. The first caller fills it, and every later caller gets that same result whatever its side or team. I'll cache one dictionary per argument combination, with a string key built from side, teamNumber and useNeutral, held in a private static dictionary. botCheckpoints stays public and other code may read it directly, so I keep it as an alias to the most recently requested set. On a cache miss I create a fresh dictionary, register it under the key, and then let the existing fill logic populate botCheckpoints as before. The new cache has to be cleared next to botCheckpoints.Clear() during init, otherwise stale sets would survive into the next map. A test should request two different teams and check that each gets its own checkpoints, and that a repeated request returns the same cached instance.

In the sample tower method, the guard is currentSampleID > 0, so a sample with ID 0 is never cleared before a new one is shown. IDs probably start at 0, and -1 probably means no sample; I'd confirm that sentinel before changing the check to >= 0.

The build-check path assigns currentBuildInfo even when info.platform is null, and later code probably uses the platform. Returning false before that assignment means currentBuildInfo is left unchanged. Separately, the tier-3 branch writes powerUp.bombIdShell.id without checking bombIdShell, so I add a null check there. A test should cover a tier-3 unit whose power-up has no bomb shell and confirm nothing throws.